The play tests have gaps and leak state into each other. Boosts picked in one test and mission buttons built in the menu carry over into the next test. Several tests stop at the summary screen without going back to mission select. The freezing test passes even if the rabbid never freezes. Nothing covers the refill flow: when the jetpack runs dry, the player should get a refill button where the launch button sits. It should cost the first refill price and fill the tank. The jetpack mission's prompt also has no test checking it shows once. I want the tests to cover all of this strictly.

Right now `startMission` only waits for the splash, sets the solar system and mission, and switches to the game scene. Anything left over from an earlier test comes along with it: the boosts in `ItemManager.Instance.m_activeItems` and the `buttonDict` of the mission select state. The gear shop test adds boosts and never removes them. Since `GameState` reads the active items when it sets up its boost slots and when it counts used boosts, the next test can start with boosts it never asked for. So I'll clear both at the start of every mission, and clear the active items at the end of the shop test as well.

Several tests stop while the summary screen is showing, some with a popup still on top. I want each of them to leave through the summary's exit, tapping near the bottom-left corner, and reach `MenuMissionsSelectState` within 30 frames. I'll put that in one small private helper. The black-hole reminder test should also dismiss its popup with a tap and check that the popup is gone before it leaves. The repeated-failure loop currently taps retry on every pass. It should retry only while `fail < 3` and leave on the last pass instead, so it doesn't restart a mission nobody plays.

The freezing test taps the launch button and then accepts `fell || rabbid.m_temperature == 0f`. That passes even if nothing cools down. I'll require both that the temperature dropped and that `m_isFrozen` is set. I'll also launch with a tap in the play area at the right side of the screen rather than on the launch button, probably because that throw actually reaches open space. There is a catch in the distance check. `FlyingRabbid` is moving its planet-proximity checks to after the position step, so the position I read can differ from the one the game judged by about a step. I'll allow `rabbid.m_velocity.magnitude * Time.fixedDeltaTime * 2f` below `Config.freezeDistance` rather than require an exact match.

The refill flow gets its own checks at the end of `FuelRunsOutAndIsCounted`. Mission 0,3 first shows a `TutorialImageState` with an `Alert` popup, so the test has to dismiss that before it reaches the game. Once the fuel hits zero and `EmptiedFuelTimes` is 1, a `TextWhileActionNotCompleted` prompt should appear and the refill button should be visible. The refill button is placed at the launch button's original position, so tapping `LAUNCH_X, LAUNCH_Y` presses it. After that, the fuel should equal `Config.fuelTankSize`. `Options.s_coins` should drop by exactly `RefillFuelPrizes[0]`, and the prompt should be gone. This pins down the price, the full tank, and the prompt closing.

For prompts, the first-mission test currently counts prompt appearances over 20 frames. I'll assert the plainer facts instead: no popup before `GameState`, and one on screen five frames after it. Tapping launch should close it, and it should not come back in the next 60 frames. The new jetpack test for mission 0,2 follows the same pattern. Check the prompt, launch, play to the summary, retry, and expect zero prompts over 30 frames, so the prompt is shown once per mission and not again on retry.

The test for returning to the game without launching should also keep going. It should tap the top of the screen, reach `SummaryState` within 600 frames, and exit. That way the mission is actually played through after the return. All of this relies on the matching `GameState` refill button and the `FlyingRabbid` reordering landing alongside it.